The `AfterPagedRoot` query builder in the Neo4j provider's infrastructure uses terse local names such as `em` and `isDel` for the relationship property names it puts into the Cypher text. They are hard to read and easy to confuse while reviewing or changing the eager-load query. The names should say plainly which relationship property each one stands for. The generated query must stay exactly the same.

`AfterPagedRoot` builds a Cypher fragment with two OPTIONAL MATCH stages: root to child, then eager child to grandchild. Each stage filters relationships on two properties. One is "EagerLoad", which must be true. The other is "IsDeleted", coalesced to false, which must be false. The property names live in the locals `em` and `isDel`, next to `keyedLabel` and `deletedLabel`, which already have clear names. `em` says nothing about eager loading, and `isDel` reads a lot like `deletedLabel` even though one is a relationship property and the other is a node label. That makes the filters harder to check. I'll rename them to `eagerLoadProperty` and `isDeletedProperty` so they follow the style of the label variables and make the property-versus-label split clear. I'm not turning them into class-level constants or inlining the string literals: the method already keeps its names as locals, and a rename is the smallest change with no risk.

The values don't change, so the output text stays the same. Every interpolation site has to be updated, in the r1 filter and in the r2 filter, or the method won't compile. The other locals and the unchanged interpolations in the query don't move. The callers only see the returned string and don't need to change. If there is a test that asserts the generated query text, it should keep passing unchanged, which confirms both the EagerLoad and IsDeleted conditions still appear at both levels.